The purchase-order form's open-order state is described by alias properties spread across several partial-class files. Each alias forwards through a different layer, which makes it hard to see where the order's id, number and revision actually live. Those aliases should sit with the properties they wrap.

In this partial file of XtraFrmPurchaseOrder, m_intId forwards to intRevTxnNo and m_strPONo forwards to strTxnNo. Another partial file holds m_intRevisionNo, which also forwards to intRevTxnNo. The real storage and its documented properties live together in one other partial file: strTxnNo, intRevTxnNo, and the m_iRevTxnNo field that backs intRevTxnNo. So a reader following m_intId has to jump between files and through a double indirection. I will move all three aliases next to those properties. m_strPONo keeps wrapping strTxnNo. m_intId and m_intRevisionNo read m_iRevTxnNo directly, and m_intId also writes it directly. m_intRevisionNo stays read-only.

The two deletions and the additions must land together. If they don't, the class ends up with duplicate or missing members. One thing to check is whether intRevTxnNo's setter does more than assign m_iRevTxnNo. If it does, writing through m_intId would now skip that step. A test should load an order, save it, and confirm it. It should then assert that m_intId, m_intRevisionNo and intRevTxnNo agree, and that m_strPONo matches strTxnNo.